When a POS client closes its TCP connection, the server forgets the client but never closes its own end, so the client waits forever for the connection to finish. The server should close its side so the client sees end-of-stream. Accepting new clients should also stop cleanly when the listener is stopped mid-accept, and should not leak a client that resets while being set up.

In the receive callback, the branch that handles a client going away (probably a zero-byte read) removes `theSockId.m_currentSocket` from `m_workerSocketMap`, but nothing closes that socket. The client never gets a FIN back, and the handle leaks. I'll close `m_currentSocket` right after the map removal. A test should connect, send "text", wait for the device to receive "<A>text</A>", shut down the client's send side, and assert that a read with a generous timeout returns 0.

The accept path has related gaps. `OnClientConnect` checks `m_mainSocket` for null and then reads the field again for `EndAccept` and `BeginAccept`. Stop can clear the field between those reads, which gives a null dereference. Rather than adding a lock, I'll read the field once into a local and use that local throughout. Even then, if Stop closes the socket before the next accept is posted, `BeginAccept` throws `ObjectDisposedException`. That is the normal end of the accept loop, so I'll catch it and return quietly. I won't report it through `m_onTransportError`. Finally, when a `SocketException` comes after `EndAccept` has already returned a worker socket (for example, the client reset during setup), that socket is dropped without being closed. I'll hoist `workerSocket` out of the try so the catch can close it before reporting the error.